The WebDAV server project does not build. Several places that assemble multistatus responses for PROPFIND and REPORT requests call a per-resource property-response helper by a name that does not match what the project declares. The project should compile again, and the responses for all-properties, property-name and named-property requests, including the multiget flag, must stay exactly as they are.

The loop over urls builds one response element per resource and appends it to multistatus when it is non-null. It has three paths. The first passes props with no unknown list, true, and false for the multiget flag. The propname path calls BuildPropnameList and then passes false, plus a multiget flag that is true when request is non-null and ReportName ends in "-multiget". The named-property path passes unknownProps, true, and the same multiget test. All three call CreatePropResponse. The helper is probably declared as CreatePropFindResponse with the same parameter list, so the fix is to make these call sites use that name. I do not want to add an alias or rename the declaration, because other callers may already use the current name.

This is part of a wider build cleanup, alongside the enum-based node-type checks and the IsWellKnownURL call, so other mismatches probably remain in files I have yet to check. Every argument must stay exactly as it is. A test should cover allprop, propname and named-prop PROPFIND, and a "-multiget" REPORT. It should confirm each path still produces one response per URL, that unknown properties are still reported, and that the multiget flag only affects REPORTs whose name ends in "-multiget".